The patient form no longer builds against the shared TransCAM_Library. The ADR status and error values it tests, EnDefaut, Connecte, carteVitale and InconnuADR, no longer match the library. Several shared routines and structures it uses without qualification no longer resolve either. The form has to compile again and keep the same behaviour. Choosing ADR must still apply the returned values when the call succeeds and show the right error label when it fails. Deleting a patient must still refresh the patient list directly, without going through another button's click handler.

The form currently reads the outcome of the ADR dialog through statutAdr and erreurAdr. When the status is not EnDefaut and the user picked ADR, it turns on every difference category in differencesAdrFrm. When the status is Connecte or carteVitale, it also turns on the insurance, AT and coverage categories and calls mettreAJourInformationsPatientsAvecAdr. When the status is EnDefaut, it writes "Valeur Inconnue retournée par ADR" into Label_ADR for InconnuADR and "Erreur ADR" for any other error. The library now names these outcomes differently. The failed state is StatutAdrType.EnErreur, the successful one is StatutAdrType.Succès, and the unknown-value error is adrErreurType.ValeurInconnueRetournée. I map each test onto these values.

The one mapping that needs thought is the success branch. The old code accepted two distinct states, Connecte and carteVitale. I collapse them into a single test on Succès, because as far as I can tell the enum no longer separates them. I should still check every member of StatutAdrType to make sure no other member also means "values are usable". If one does, users would lose the ADR update with no message, since the else branch only reacts to EnErreur. The first test stays an exclusion ("not EnErreur"), so any other status still enables all difference categories, as it did with EnDefaut.

The other breakages are name resolution. Declarat.medecinreferent, parametresDifferencesADRStructure and trtdatechange were found through project-level imports that used to point at Teleservices. The sibling patient_base module is moving its cps alias from Teleservices.structures_publiques_cps to TransCAM_Library.structures_publiques_cps, and it fully qualifies Strfse.facfse.ident.en_AME. I could add or adjust imports at the top of this form instead. Fully qualifying the few uses, with TransCAM_Library.Declarat, TransCAM_Library.structures_publiques_cartevitale.parametresDifferencesADRStructure and TransCAM_Library.interface_entree_generale_librairie.trtdatechange, removes any ambiguity where a name might also exist elsewhere, and it matches the style of the sibling module. In the date TextChanged handler the qualified call must behave exactly as before. It has to return an already formatted date unchanged, or setting Text would raise the handler again, as the comment there warns.

After a patient is deleted, the code currently calls Command1_Click with a new EventArgs just to refresh lispat. That ties the delete path to whatever Command1 happens to do, and it fails to compile if the handler's name or signature changes. I call chglispat() directly instead. It is probably the routine that reloads the patient list, but I need to confirm it rebuilds patient_base.listeIdentifiantsPatients along with the list box. Otherwise lispat.SelectedIndex would point at a stale identifier on the next delete.

Check2 is ticked only when conventionreferent equals field 2 of bloc1cps and medecinreferent is set. Qualifying Declarat must not change which Declarat instance is read. If two modules with that name existed, the box could start reading a different flag, so that needs a look.

Tests should cover the following. ADR chosen with status Succès applies the returned values and enables the coverage differences. EnErreur with ValeurInconnueRetournée shows "Valeur Inconnue retournée par ADR", and EnErreur with any other error shows "Erreur ADR". ADR not chosen leaves the categories untouched. Deleting a patient leaves lispat and its identifier list in step. Check2 follows conventionreferent and medecinreferent as before.